If the punch download fails partway, for example because the database query errors, the time clock is left disabled and employees cannot clock in until someone re-enables it by hand. The device should always end up enabled again after a download attempt, even a failed one.

The download routine calls EnableDevice(codigo, false) so no punch is added while the log is read. It counts on reaching the EnableDevice(true) at the end of the method, and the existing comment admits that any exception after that point leaves the device disabled. Get_Marcaciones_ToValidarImport hits the database inside the read, so a lost connection is enough to strand the clock. I'll wrap everything after the disable in try/finally and re-enable in the finally block. That covers every exit path, which a catch that re-enables and rethrows, or extra enable calls sprinkled on error branches, would not. The exception should still reach the caller. The trailing enable call probably moves into the finally, and I still need to check how the counters and early returns behave.

The test registers a punch on the fake device at port 4411 and runs DescargarMarcaciones inside Datos.SinBaseDeDatos. It asserts that the call throws and that the fake CZKEM clock at 127.0.0.1:4411 reports Habilitado afterwards.